Several local variables in the Postgres tooling have names that describe something other than what they hold. One holds a joined argument list, another the last name part with its arguments, and others hold procedures or a sequence's prerequisites. Readers get misled. Rename them to match their contents, with no change in behaviour.

In the function-name manipulation class, the formatter joins the parsed arguments with ", " into a variable called trimIdentifier. It trims nothing, so I'll call it argumentList. In SplitFunctionName, the last name part is stored as arguments. That part still contains the function name followed by its parenthesised argument list, which is lexed and then consumed as an object name and an LParen. Calling it nameWithArguments says what it really is. It also stops it being confused with the TypeName array the method returns.

The same kind of mislabel turns up elsewhere. AddProcedureFacts filters on OTProcedure but names the result functions. In the cyclic dependency resolver, the steps that must run before the sequence step are called tableOrParentColumnIncomingEdgeSteps, yet they are the sequence's incoming edges. All of these are pure renames with no logic touched. The existing tests for function-name splitting and for sequence cycle resolution should keep passing unchanged.